In battle, using items misbehaves when the first chosen item slot is empty. After the first use, the second use should consume the next chosen item: the inventory count drops by one each time, and that slot is cleared. Right now the wrong slot is handled, so the inventory and chosen items drift out of sync.

In UIBattle's item-use path, the loop over the chosen items sets isNull when it meets an empty slot but never advances count past it. So the index used on the next DeleteOnUse call probably still points at the empty slot, or lands one short, and the second item is never consumed. The fix is to move count forward whenever an empty slot is skipped. That keeps the cursor in step with the slots actually walked, and I don't need to rebuild the list. Nearby, SetItem runs once unconditionally and again later for campaign. The existing comment already notes that itemCount keeps growing because of this. I'll drop the unconditional call so items are set once, only for campaign. The monster rotation also needs care when monsters[1] is null. I'll pull slot 2 forward before rotating, and shift boxs the same way only outside history and history-tourney battles, since boxes exist only there.

The test seeds a session holding IT0007 with quantity 3. It fills itemChoosen with an empty model followed by two single IT0007 entries and calls DeleteOnUse twice. It should pin that the quantity ends at 1 and that itemChoosen[2] is null afterwards. That shows both uses went to real items past the empty first slot.